Two problems show up when playing a chapter. First, tapping Replay on the victory screen restarts the chapter, but the HUD does not come back properly. The progress bar, timer and pause button stay hidden, and the bar keeps its old fill and bonus state instead of starting empty. Second, when saving progress, the last regular activity of a group is never marked done, so the done count comes out one short.

What I want: a replay plays the chapter again with a full, fresh HUD. Every won regular activity is saved as done exactly once, whatever its position in the group. The bonus activity is never saved.

Right now `GameLevel.Reload` only reassigns a local variable to the transforms of `ProgressBar`, `Timer` and `PauseButton`, which does nothing. Its comment says it undoes the hide from `OnLevelVictory`, but it only reactivates `RopeAndTools`. So after a replay those HUD pieces and `bonusElm` stay inactive. I'll activate each one explicitly and then call `reset()` on the `ProgressBarBehavior`. That reset needs to clear more than it does now. Today it zeroes only `totalPoints` and `value`. It should also clear `bonusActive` and `animationRunning` and set the `UIProgressBar` value to 0, or the bar still looks full even though its counters are empty. `TimerBehavior` has a related issue. When a new activity score is assigned, `oldValue` can still hold the previous activity's 0, which is probably read as a time-out. I'll take `oldValue` from the new `elapsedTime` right away.

For saving, the condition in `ActivityLevel` uses `currentActivityIndex < activityList.Count - 1`, which skips the last regular activity, and it also relies on `!bonusPlayed`. The bonus is probably never a key in `data.activities`, so the `ContainsKey` check alone already keeps it out, and both extra guards can go. Because a replay reuses the same `ActivityLevel`, I'll also reset `bonusPlayed` and `bonusVictory` when a group is initialised, so a previous run's bonus state doesn't carry over.

The tests should cover both problems. The first plays a bonus to victory, taps Replay, and checks that the first activity's prompt is back, the timer reads 37, progress is 0, the pause button exists, and the next activity follows. The second initialises a two-activity group, wins both, and checks that `done` is 2, exactly those two ids are true, no key contains "bonus", and the victory screen still offers the Bonus button.